In bulk invoicing of delivery notes, each series-code group is invoiced with all marked rows rather than only the rows of that series. Rows can therefore be invoiced under the wrong series code, or again in a later group. Each group should invoice only its own rows.

Right now the loop over skupinyFaktur calls validace.FakturovatDL with the whole DLkToFaka collection on every iteration and passes only the current series code, items. FakturovatDL writes invoice Oids back into the rows. So each pass sees every marked row, whatever its KodRadyFV. Rows that belong to another series probably get invoiced under the current code or processed more than once. The invoice list built after the call then groups those rows wrongly.

The fix is to filter DLkToFaka to rows whose KodRadyFV equals items before the call. I cast each element to VyberDLHromadnaFakturace and materialize the result with ToList, so the method gets a concrete list. Because the list holds the same row objects, the Oids still land on the original rows. I should check that every element really is VyberDLHromadnaFakturace, or the cast throws. A test should mark rows from two series and check that each invoice contains only rows of its own series code.